In the holding consistency check, the two lookups that read the expected share sum and the transaction count bind their results to variables named `info` and `info2`, which say nothing about what they hold. The names should state their purpose so the reconciliation logic is easier to read and maintain, with no change in behaviour.

For each holding, the handler builds the key from `AccountId` and `SecurityId`. It calls `transactionSums.TryGetValue` twice: once to get `Sum` as `expectedShares`, falling back to 0m, and once to get `Count` as `txnCount`, falling back to 0. The out variables are `info` and `info2`. The trailing "2" looks like it was added only to avoid a name clash, and it hides that one lookup feeds the sum and the other the count. I will rename them `sumInfo` and `countInfo`.

I could merge the two lookups into one `TryGetValue` and read both fields from it. That would be tidier, but it changes the shape of the code, and this is meant to be a pure naming cleanup. Both out variables are used only inside their own conditional expressions, so nothing else in the file refers to them and nothing else needs to change. Behaviour is untouched. Existing tests should still pass: a manual holding with no transactions should still get zero expected shares and zero count, and a nonzero difference should still be reported.